Rows inserted through our EF Core context without an explicit Fdate all get the same Fdate value: the one from when the model was first built. After the process has run for a while, new records carry a stale date. Every such insert should get the current Fdate from Helper at save time, on both entities that use this default.

Today both entity configurations set Fdate with HasDefaultValue((new Helper()).Fdate()). That expression runs once, when OnModelCreating builds the model. EF Core caches the model, so the value is frozen into the metadata, and every insert that relies on the default gets that same value. The comment above the first entity already points out the trap. EventDate avoids it with HasDefaultValueSql("(getdate())"), but Fdate's format comes from Helper. I probably can't express it reliably in SQL, so moving it to the database isn't the answer.

A custom ValueGenerator fits best. EF calls NextValue per entity entry when the property is unset, so a small private FdateValueGenerator that returns (new Helper()).Fdate() gives a fresh value on each insert. It sets GeneratesTemporaryValues to false because the value is real and gets sent. I keep HasDefaultValue so the model's database default stays as it is, and I add HasValueGenerator to both Fdate properties. Because the column has a default, it would be worth confirming that EF sends the generated value rather than leaving the column out. A test should build the context once, insert two rows on either side of a change in Helper's output, and assert that their Fdate values differ. It should also check that an explicitly set Fdate is kept.